The print layer no longer agrees with the engine's status values. The relay ranking printouts, and several other standard prints, test a runner's or team's result against status names that differ from file to file and do not match what the engine's enums define. The prints should recognise a classified result the same way everywhere and use the engine's current names for race type and race state. Until then the print code cannot be trusted to build, and ranked teams and runners risk losing their position and time on paper.

In the relay ranking routines, the status for the current leg is read from `staffetta.Parziali[frazione].Situazione`. It is then compared with `TypeSituazione.ValidoPerClassifica` at four points. The first is the position column: leg 1 uses the small font and other cases the large bold one. The second is the team total, where the total time is printed, or "Incompleta" when runners are missing. The third is the runner's split position, which otherwise prints "--". The fourth compares each runner's own `atleta.Situazione` to decide whether to print their individual time. A second routine lower in the file repeats the same four checks.

The problem is that "this result is classified" is spelled a different way in each print file: `ValidoPerClassifica` here, `Arrivato`, `ARRIVATO`, `CORRETTA` and `Classificato` elsewhere. The engine's `TypeSituazione` probably exposes one member for a classified result, `CLA`, so these other names are stale. The same drift shows in `TypeGara.SPLIT_SOCIETY`, which should be `Score`, and `TypeStatoGara.Conclusa`, which should be `GaraChiusa`. Some files also carry `using` directives for namespaces such as `Modulitipo`, `Sitipo` and the QrCodeNet ones, which are probably no longer needed.

I could add aliases to the enum so every old spelling keeps working. But that keeps five names for one meaning and invites the same drift again. Pointing every comparison at `CLA` makes the prints agree with the engine and with each other. Before doing it I still need to confirm that `CLA` means "valid for the ranking" and not merely "finished". The relay code used a ranking-specific name, while some individual prints used "arrived". If those meanings really differ, collapsing them changes which runners get a position.

The edge cases sit in the relay branches. A team's leg status and a runner's own status are checked separately, so a runner can be `CLA` while the team for that leg is not. In that case the cumulative column shows "--" but the runner's own time still prints, and that must keep working. Statuses other than `CLA` still fall through to the existing else branches, so no new output text appears. The individual prints keep their extra conditions, such as `atleta.Posizione != 0`, and the asterisk for `SubJudice`.

Beyond this file, the same replacement has to happen in every other print that compares situations, along with the race type and race state comparisons and the stale `using` lines. Any remaining files that use the old names need a look too. A test should first confirm the print project builds. It should then render a relay ranking with one complete classified team, one incomplete team and one disqualified team. The first should show its position and total, the second "Incompleta" where appropriate, and the third "--". A runner who is individually `CLA` inside a non-classified leg should still show their own time.